When a document's parameter list is loaded from storage, the selections read from that document are not recorded. They are not kept as its loaded state for Revert to Saved, and they do not become its active transfer list. As a result, reverting or transferring works from stale or empty data. Loading should record both.

Today the load method builds a LoadSelectionsFromCAD inline and passes it straight to LoadParameterListFromStorageStore, together with the material-status loader and a ComponentBodyHandler built over the assembly components. The selections that loader reads are then thrown away. Nothing registers them with _SwSelectionsHandler under the document's title. So Revert to Saved has no baseline, and the transfer list does not reflect what was just read. I'll keep the loader in a local. After the parameter list loads, I'll pass its GetLoadedIModelDocSelections to both AddIModelDocSelectionsToLoadedSelectionsList and AddIModelDocSelectionsToTransferList, keyed by modelDoc.GetTitle(). I register after loading, not before, so that what gets stored is what the loader actually filled in. Putting this in the loader itself would couple it to the handler's bookkeeping.

The UI initializer also needs changing. It currently sets SelectionsLoadedFromStorage to true whenever it loads the parameter list from storage. It should instead check whether RetrieveSelectionList finds a list for the active title. An assembly with no selections of its own can then gather its components' selections when the page opens. A test should load a document and check that both lists hold the same selections under its title. I still need to check what GetLoadedIModelDocSelections returns when nothing was stored, such as for a component-only assembly.